When several instances of the _GuangKouPing_S object are in one scene, or another object shares its name, Awake can bind gmeObjMain to the wrong object. Each instance should always use its own object and children, whatever it is named.

Right now Awake sets gmeObjMain by calling GameObject.Find(name). That looks up the first active object in the scene with this component's object name. The comment above it admits the name has to be unique when Awake runs. If a prefab is placed twice, both copies carry the same name. Find may then return the other copy, and gmeBody and gmeLinkByCenter get pulled from the wrong hierarchy. Find also skips inactive objects, so it can return null. It is a scene-wide search as well, slower than needed when the object is already in hand. Meanwhile gmePSQiPaoTypeA already reads from base.gameObject directly.

The fix is to assign gameObject itself and drop the comment, since the uniqueness constraint no longer holds. Other GameObject.Find calls in the file probably have the same weakness and still need a look. A test should create two instances with the same name and check that each one's gmeObjMain and gmeBody belong to its own hierarchy.